Every hero's default attack is written out in full in each race's spell list. The copies are near-identical, so a balance tweak to the basic shot has to be repeated by hand, and the copies will drift apart. Each hero's basic attack should be defined once, from the steam hero's shot, with only its kind and race differing per hero. Separately, the per-level spell config resolves and carries many values per level that nothing reads. It should carry only what gameplay actually uses.

Today MakeLevel builds a SpellLevelConfig by resolving every lfloat template field for the given level. That covers AttackDamage, MinDamage, both attack ranges, cast time, durations, effect power, cooldowns, Special1 and the splash values, and it stores Level too. SpellLevelConfig also forwards a long list of template properties such as Race, Kind, ShortKey and PunchOffset. Reading the uses, I believe only damage, range, cast time, both cooldowns, SpellKind, Automatic, RequiredTouchPhase and CastCost are consumed through the level object. I'll trim MakeLevel to resolve just those and strip the rest from SpellLevelConfig. Anything that still needs a removed value has to reach it through OriginalConfig. I still need a full compile to confirm no caller breaks.

The duplication lives in ElfSpells and AlienHeroSpells. Each writes out the same SpellConfig block for its default attack, differing only in SpellKind and Race. I'll add HeroShot(kind, race) on SpellConfig. It finds SteamShot in SteamHeroSpells.Spells, clones it, and overrides kind and race. Cloning matters because the lists must not share one mutable instance. Without it, setting SpellKind for the elf would rewrite the steam hero's shot. One edge case is that Find returns null if SteamShot is ever removed, and the call would then throw. Initialization order also matters, since SteamHeroSpells.Spells must already exist when the other lists build.

A test should check three things. HeroShot must return a distinct object carrying the steam shot's damage, range and cooldowns. It must set the requested kind and race. The steam hero's own entry must stay unchanged afterward.